The health bar drawing code for player two builds its mirroring transform by first assigning an identity translation and then immediately overwriting it. This dead assignment clutters the code and misleads readers. The cleanup should remove that noise and leave the rendered bars unchanged.

In both places where the mirrored sprite transform is built, the code creates a Matrix from a zero translation and then overwrites it with a translation of 413 on the next line. The first value is never read. After that, M11 is negated, so x maps to 413 minus x and player2's bar grows from the right edge, as the existing comment says. The redundant step has no effect, but it makes a reader wonder whether the zero translation matters.

I'll initialise m directly with the 413 translation in both blocks and keep the M11 negation and the sprite.Transform assignment as they are. Pulling the matrix into a shared helper would be a larger change than this cleanup needs. The same kind of tidying is happening in other files alongside this one. There is no behavioural edge case here. A visual check should show player2's health bars still anchored and mirrored from the right edge exactly as before.